The end-of-level coroutine in `last_main9` is harder to read than it needs to be. Every wheel-spin call passes its numbers through explicit casts such as `(float)45` and `(float)150`. The car and home-button moves also go through throwaway locals named `pause` and `pause1`, and nothing in them is paused. The same noise appears in the sibling `last_main7` and `last_main8` scripts. I'd like this code tidied so it reads plainly and matches its siblings. The animation must stay exactly the same: the same spin, the same drive, the same button slide, in the same order.

Right now the coroutine branches on `GameManager.Instance.tyreCount` from 0 to 5. Each branch enables the `SpriteRenderer` on a pair of wheel objects (t1/t11 up to t6/t66), waits one second, and then starts an endless linear `iTween.RotateBy` on each wheel: 45 full turns about z, looping, at speed 150. Later the coroutine moves `car1` to local x 8 at speed 2, waits 4 seconds, and slides `home` to local y -2.2 at speed 2. Those last two calls find their targets through the locals `pause` and `pause1`, each declared and then assigned from `GameObject.Find` on the next line.

Nothing is broken. The problem is readability. The `(float)45` and `(float)150` casts are there because iTween reads values out of a Hashtable, and a boxed int in that table probably doesn't behave like a float when iTween unboxes it. The casts are therefore needed for the value to be a float, but the literals `45f` and `150f` give the same boxed float with less clutter. The later `MoveTo` calls in this same method already use `8f`, `2f` and `-2.2f`, so switching the wheel calls makes the whole method consistent. The locals `pause` and `pause1` are misleading names, and each is used only once, right after assignment.

I considered collapsing the six near-identical branches into one lookup by index, since the pairs follow an obvious naming pattern. That would be a larger change to the behaviour's shape, and it is not what the sibling scripts are getting. `last_main7` and `last_main8` are receiving the same literal-only edit. I'd rather keep the three scripts parallel so a later consolidation can treat them together. For the same reason I'm leaving the branch structure and the existing comments about loop speed and timing untouched.

The main edge case is the type each value keeps. `45f` and `150f` must stay floats so iTween's Hashtable lookups still find float values. An int literal slipping in would be the regression to watch for. Inlining `GameObject.Find("car1")` and `GameObject.Find("home")` into the `MoveTo` calls keeps the call order, so each lookup still happens at the same point in the coroutine: the car lookup after the one-second wait, and the home lookup after the four-second wait. If either object were missing, `Find` would return null just as before. The behaviour is unchanged in that case too.

The same literal edit goes into `last_main8` and `last_main7`, which share the wheel-spinning blocks. Whether those files also have `pause`-style locals needs a look before I touch them. I won't assume they match this one. A search for any remaining `(float)` casts inside `iTween.Hash` calls across the project would also be worthwhile.

A test here is mostly a play-mode check. For each `tyreCount` value from 0 to 5, the matching wheel pair should become visible, start spinning after one second, and keep spinning. `car1` should reach local x 8, and `home` should end at local y -2.2 after the four-second wait. If anything asserts on the iTween Hashtable contents, it should pin down that "z" and "speed" are stored as floats with values 45 and 150.